Tapping delete on a saved card can crash the app. If anything goes wrong in the delete flow outside the part that already handles errors, the exception escapes the async click handler. Users should see the usual generic error message instead, and the failure should be reported to analytics.

The deleteButton.Clicked handler is an async lambda. It asks for confirmation with DisplayAlert, then captures the card's pm and sends the delete request. Some failures inside the confirmed branch already show AppResources.GeneralUnknownErrorMessage. Anything thrown outside that handling goes unhandled, though, and that includes the confirmation dialog itself and any later UI or list work. Because an async void event handler has no awaiting caller, that exception probably tears down the app rather than being reported.

I'll wrap the whole handler body in a try/catch. The catch sends the exception to App.GoogleAnalytics.SendException and then shows the same generic error alert through Application.Current.MainPage. I'm choosing this over patching each await separately because it covers every path at once, and I'll leave the existing inner error handling untouched. If the user taps Cancel, nothing is thrown and nothing changes. A test should force an exception in the delete flow and check that the error alert appears and the app stays running.